The card-selection code compares a device's modern type against bare numbers (8 for thermostat, 10 for media). Nobody reading it can tell what those numbers mean, and the comment above them only restates them. The wanted outcome is for the choice of card to read in terms of device kinds while rendering the same cards as today. The nearby widget-type casts are also wordier than they need to be and should be tidied.

Right now, for each widget, the code casts `w` to `DeviceWidget` or `ThermostatWidget` through a throwaway local and converts its `DeviceRef`. The media case already does this inline. Then `HomeSeerUtil.PluginLegacyTypeUtil.ToModernType(dv.HSDeviceType)` gives a modern type, and a switch on `modern.Type` picks `card_thermostat.html` for 8, `card_media.html` for 10, and the default card otherwise. The magic numbers are the real problem. The conversion utility is where the mapping lives, so named constants such as `ModernThermostat` and `ModernMedia` belong on `PluginLegacyTypeUtil`. I'd rather not scatter another local enum here. Those constants have to be `const` so they can serve as case labels, and they must keep the values 8 and 10 so no card choice changes. That needs a look in the utility class. I'll also rewrite the comment in the same terms.

For the casts, I'll match the existing media line by inlining the cast on `DeviceRef` and dropping the locals. The other file gets the same tidy-up in its widget loop. The behaviour stays identical. A test should check that thermostat-typed devices still get the thermostat card, media-typed ones the media card, and any other type the general card.